The camera's orthographic size is un-scaled for aspect ratio in two places, StartingCameraAnimation and the shake/lag setup that stores the camera size, using the same copied formula. If the aspect scaling in FixedUpdate ever changes, one copy could be missed and the camera would zoom back to the wrong size. The formula should live in one place while behaviour stays exactly the same.

Right now StartingCameraAnimation computes the size to zoom back to by dividing camera.orthographicSize by baseRatio/camera.pixelWidth*camera.pixelHeight, which undoes the aspect scaling FixedUpdate applies at its end. The method that sets currentLaggingTime and storedCameraPosition repeats that expression for storedCameraSize, and its comment points back to StartingCameraAnimation. Both copies must stay the exact inverse of whatever FixedUpdate does. Nothing is broken yet, but the duplication invites drift.

I'll add a small private helper on CameraControl that returns the unscaled size. Both call sites will use it, and the comment about undoing FixedUpdate's scaling will move onto the helper. I'm keeping the arithmetic identical, including operator order and the float division, so results don't shift at all, even for odd pixel dimensions. A method reads better than a field because the value depends on the current orthographicSize and pixel size at call time. A test should check that both the starting animation target and storedCameraSize equal the old expression across a couple of resolutions.